ForceAbort over TCP can miss the reader's acknowledgement when a stray byte arrives just before it. A stray zero, for example, leads to a false failure. The abort should recognise the acknowledgement wherever it starts in the incoming bytes, so callers get a correct result.

While scanning m_tcp_read_buffer for dp.m_abort_avp_result, the code advances m_abort_avp_result_index on each matching byte. On a mismatch it only checks whether the current byte equals the first byte of the sequence and restarts at 1 or 0. That is fine for a sequence with no repeated prefix. But when the acknowledgement's own bytes repeat its start, a partial match that breaks can already hold the real start of the sequence. Restarting from scratch throws that away, and the real acknowledgement is never found. A leading stray zero in front of the status AVP probably hits exactly this case.

The correct fallback is the longest suffix of the bytes seen so far, the current byte included, that is also a prefix of the sequence. This is the KMP failure step. I compute it inline by trying k from the current index downward rather than keeping a precomputed table in dp. The sequence is short, and this adds no new state that has to stay in sync with m_abort_avp_result. When the index is zero, the loop does not run and the result is 0. k never reaches index+1, because that case is a match of the current byte and is handled in the other branch. A test should send a zero byte followed by the status acknowledgement and assert that ForceAbort returns true. The locking fix for UpdateCache is separate work.